The `DataBaseFuncClass.NumOfOccurence` helper now names its parameters `TableNev`, `kulcs` and `con`. This user control's missing-data check still passes its arguments by the older names `tablename`, `condition` and `connection`, so it no longer compiles. The calls need to match the helper's current parameter names. The check must behave exactly as before: it looks at the fee-calculation setup for modules 5 and 6 and at the institution record before the page goes on.

The control builds up `KellAdat` from three calls to `NumOfOccurence`. For module "5" it adds 2 when no `HSNYTerDijSzamMod` row has `SzamolasModja>0 AND Rontott=0`. For module "6" it adds 2 when the count of `EtkezTerDijSzamMod` rows with `TerDijSzamMod>0` is not exactly 1. In every case it adds 1 when the `Intezmeny` lookup by `ModulAzon` does not return exactly one row. All three calls use named arguments. The shared helper's parameters are now probably `TableNev`, `kulcs` and `con`, so the old names no longer resolve and the file fails to build.

The simplest fix is to rename the named arguments and leave everything else alone. That means the same table names, the same condition strings (including the doubled-quote escaping of `ClsGetDBParammy.Ertek`), and the same `== 0` and `!= 1` comparisons. Switching to positional arguments would also compile. But the table name and the condition are both strings, so a misordering would not be caught, and I prefer keeping the calls self-describing. Other callers that pass these parameters by the old names probably need the same update, and I should search the project for them. A test should confirm that, with the fee-calculation tables and `Intezmeny` set up or empty, `KellAdat` ends up with the same values for modules "5" and "6" as it did before.